J41 says that when someone adds a socket in the electrical editor and then changes its model, the saved electrical data should keep one model-change row for that socket, updated to the newly chosen model, not pile up extra rows. Pressing Reset in the modify popup should remove that row. Nothing currently checks this end to end against the stored data, so a regression could go unnoticed. I want an automated test that goes through the real UI flow and checks the persisted electrical table after the model change and after Reset.

The test class already drives the app through a Session, logs in and inspects live objects such as the calendar's children. For J41 the result that matters is what gets persisted, not the in-memory state, so I check the electrical table on disk. I read `db/elec.json` through `session.DataFile` and parse it as a JSON array. That needs `System.IO` and `System.Text.Json.Nodes`. A small `Rows` helper keeps the test readable.

Setup goes through the same commands a user triggers: open MIVATIX on "electrique", call `CreateNewObject 1`, then pick the painted living-room wall. Saving is asynchronous, so before touching the popup I wait with `session.Until` for `m_ModificationList` on the `MIVATIXElectrique` parent to hold two entries, all with a nonzero id. Otherwise the model change could race the initial insert and the row count would say nothing. I keep that in `AddSocket` so later J-tests can reuse it.

Next I pick the socket's model mesh, open the general modifier, choose the second iteration entry in the list (`#1`) and validate. The table must still hold exactly two rows, and the single row with `TypeModification.Modify` must carry `currentObjectID` 3, which is the model I expect that entry to map to. Using `Single` also fails the test if a duplicate Modify row appears, and that duplicate is the regression I most want to catch. Then I reopen the modifier, press Reset and assert that no Modify row remains. I don't assert the exact remaining count after Reset, because whether the add row is rewritten there probably depends on save logic I'd rather not pin down here. UI paths are quoted because the object names contain spaces and parentheses.